The HotspotManager code is hard to read. Several locals have one-letter or misleading names: `s` for a device GUID, `a`, `b` and `c` for a profile name, the internal Wi-Fi name and two BSSIDs, and `wanifaces` for what are WLAN interfaces. One sharing-option check also compares a boolean with `!= false` for no reason. Please make these names and the condition say what they mean, so the access-point, ad hoc and hosted-network logic can be reviewed and kept up safely. Behaviour, logging and return values must stay exactly as they are.

The method that returns the current access point's device identifier builds its result in a local called `s`. It starts as an empty string and is set from `settings.currentAPGuid` for ADHOC and ETHER. For AP it comes from `HostedNetworkControl.GetHostedNetworkDeviceId()`. The name `s` hides the fact that every branch produces a GUID string, and the comment about the empty result meaning "no access point" reads more clearly if the variable is called `guid`. I rename it and change nothing else, because the empty default for other modes is behaviour that callers depend on.

In the two places that enumerate `wc.Interfaces`, the array is named `wanifaces`. That looks like a typo of "wlan" and suggests WAN adapters. I call it `wlanInterfaces` in both. The null-or-empty check, which logs through `Logger.Debug` and then takes the early path, keeps the same condition. Only the identifier changes. Both loops still match each interface with `Comparators.CompareGuidStrings` against `settings.currentAPGuid`.

In the ad hoc detection, `a` and `b` hold the current connection's profile name and `IxledorNOWService.internalWifiName`. I name them `profileName` and `internalName`. I keep the call as `internalName.Equals(profileName)`, with the internal name as the receiver, so if the profile name is null the result is the same as before. Swapping the receiver would bring a possible null dereference from the connection side, so I don't.

The BSSID check reuses `a` as a byte array and uses `c` for the expected value built by `getBssid`. That reuse across two blocks is confusing. `currentBssid` and `expectedBssid` make it plain which side comes from the live association and which from settings. The comment about later settings changes causing a mismatch then reads correctly. The null guards, the length check and the element-by-element loop with early `break` stay as they are.

The one change that is not a rename is `first && second != false`, which becomes `first && second`. For a plain `bool` these are identical. I should still confirm that `second` is declared as `bool` and not `bool?`. With a nullable, `second != false` is true for null, so the simplification would change meaning. In practice `&&` with a `bool?` operand does not compile, so the build would catch that case rather than quietly change behaviour. The comment above says that with neither flag set, `s` stays empty. That still holds. The `s` in that block is a command fragment, not a GUID, and I leave its name alone to keep this change narrow. The lookup keys passed to `StringLookup.tg` are untouched.

All the renamed names are method locals, so I expect no other file needs updating, but a project-wide build will confirm it. Tests should fix the behaviour that must not move. The device-ID method should return the saved GUID for ADHOC and ETHER, the hosted-network ID for AP, and an empty string for any other mode. The sharing-option selection should pick the combined command only when both flags are true. The BSSID comparison should succeed only for equal-length arrays with identical bytes and fail when either side is null. If the WLAN and hosted-network dependencies can't easily be substituted, then at least a clean build and a check that behaviour on a real adapter is unchanged are needed.